In the mercenary window, when the player is looking at the mercenary-soul (佣兵之魂) view and goes back to the mercenary tab, the soul list window stays open. The detail panel also does not return to showing the current mercenary. Going back should close the soul list. When the tab switch asks for a refresh, the detail should redisplay the mercenary that was selected, including its name and functions, so the window is not left in a stale, mixed state.

Right now the event handler table in this part of HKEventSystem opens MercenHunListWindow from both mercenGuildShowAll and MercenSub_HunNum. Nothing listens for the tab event MercenWindow_TabType, so switching back to the mercenary tab never closes the soul list and never refreshes HKMercenDetailInfo. I'll register a handler for MercenWindow_TabType. It always closes MercenHunListWindow. Then it reads the event argument as an object array of { MercenTabType, RefreshMode }. If the array is missing, if the mode in its second slot is RefreshMode.None, or if MercenWindow is not open, it stops after the close. Otherwise it fetches detailInfo from HKMercenWindowManager. If currData is non-null and the detail object is active in the hierarchy, it calls SetData(currData) again. Reusing currData means I don't have to pass the mercenary through the event.

Closing unconditionally is fine because closing a window that isn't open should be harmless, though I should confirm CloseWindow tolerates that. The null and active checks prevent a bogus SetData when no mercenary has been picked yet or the detail is hidden. In the related handler elsewhere, selecting a mercenary while IsShowMercenHun is set now first calls ShowMercenHunUI(false) and then SetData. That keeps both paths consistent.

The test setup has to load HKMercenStarUpgradeManager and HKMercenResonanceManager data, probably because SetData now touches them. After the soul flow, the test taps m_backButton. It then asserts that the name label contains "火", that mercenFunctionsObj is active, and that MercenHunListWindow is no longer open.